Cursor-paged fields return the wrong items when one query asks for the same page twice in ways that differ only in paging direction (first: 1 versus last: 1) or in the pk "page of a record" argument. The second request gets the first one's cached data. Each should return its own page.

The cursor context builds its loader key from the after and before cursors (pipes doubled so cursor text can't fake a separator), the page size, and the sort key. Two things never reach the key. The first is direction: with no cursors, first: 1 and last: 1 give the same string, so head and tail of ordersSinceCr share one load. The second is the pk argument: ordersCr(first: 1, pk: {id: 2}) and plain ordersCr(first: 1) under one customer collide, and the record's page comes back as the first page, or the reverse. The offset context has the same pk gap. So I'll add IsForwardDirection to the cursor key and put a shared pk fragment on the base class, empty when Pk is null. Both the offset and cursor contexts can then append it.

Tests should query head and tail together and expect different items. They should also query, under one getCustomer, a pk page beside an unkeyed first page for both ordersPg and ordersCr, and expect A-1002 versus A-1001.